The PackageAction enum has parameter names that say nothing. Its private constructor takes a, b, c, d and e, and valueOf takes str. Readers cannot tell which argument is the Java enum name, the ordinal, or the EMF value, name and literal. The parameters should describe themselves, matching the naming used in the other access-control and tables enums, so the class reads the same way as its neighbours.

The PackageAction constructor passes a and b to the base enum as the name and ordinal. It then assigns c, d and e to the value, name and literal fields, and it also declares an unused local f that holds this. Nothing in that signature shows which argument is which. AuditLevel, AuditEventState and ObjectType already use value, name and literal and are moving from str and n to enumName and ordinal, and ObjectAction and PrincipalType are moving to the same scheme. I will rename PackageAction's parameters to match.

Renaming c, d and e to value, name and literal makes them shadow the fields. The assignments therefore have to be qualified with this, or they would assign each parameter to itself and leave the fields unset. That is the one real hazard in this work. The unused local f can go. The valueOf parameter becomes name, which is what java.lang.Enum.valueOf takes. The rename changes no signature types, so callers and the LineNumberTable attributes probably need no change. A test should check that getValue, getName and getLiteral for a few constants still return the expected values. It should also check that valueOf still resolves a known constant name and throws on an unknown one.